The irrigation choice inventory window does not build. It still plays sounds through the old `AudioDatabase` entries, and it checks device state against old enum members (`Manufacturer.Unmarked`, `DeviceType.notDefined`). The rest of the project has moved to a shared set of audio effects owned by the effect manager and to a common "none" value for empty manufacturers and device types. This window needs to use the same vocabulary, so the project compiles again and the irrigation menu plays the same click, confirm and cancel sounds as the water supply and meter windows.

Right now the irrigation inventory window calls `PlayAnAudioEffect` with three kinds of argument: `AudioDatabase.buttonBasic` when an item is picked, `AudioDatabase.buttonSubmit` for the place and sell confirmations, and `AudioDatabase.buttonBreak` for the cancel buttons. It also decides whether to draw the manufacturer logo by comparing `deviceManufacturer` to `Manufacturer.Unmarked`. When it checks whether the pot already holds a device, it treats `DeviceType.notDefined` as "no device". The sibling windows already use a different vocabulary. The water supply window passes `Script_AudioEffectManager.AudioEffect.Buttonclick`, `.Confirm` and `.BiriThrow`, and it compares against `DeviceManufacturer.none`. The meter and pot screens compare against `DeviceManufacturer.none` as well. So this file is probably one of the stragglers that still points at names the rest of the code no longer uses. I'll confirm that against the compiler rather than assume it.

Some of the obvious fixes are ruled out by what the sibling files already do. I could keep a small mapping layer or re-add `AudioDatabase` aliases, but every other window now passes the nested `Script_AudioEffectManager.AudioEffect` enum directly. Matching that keeps one source of truth. Aliasing `Manufacturer.Unmarked` back in would split the enums again. The water supply window just dropped the `Script_Device.DeviceManufacturer` qualification and uses the plain `DeviceManufacturer.none`, so I'll use the same top-level form here.

The sound mapping follows the water supply window, which is the closest analogue. Picking an item from the grid becomes `Buttonclick`. Both confirm actions become `Confirm`: placing the irrigation on the pot, and the thumbs-up in the sell dialog. Both cancel actions become `BiriThrow`: closing the irrigation menu, and the thumbs-down that clears `additionalQuestion`. The odd name `BiriThrow` is unclear to me, but the water supply window uses it for exactly these cancel and refusal cases, so I'll reuse it rather than pick something new.

The enum swaps have a semantic edge to check. `Manufacturer.Unmarked` and `DeviceType.notDefined` are being replaced by `none`, and both comparisons use `!=`. So behaviour only stays right if `none` really is the value that prefabs and saved pot devices carry when nothing is set. If older save data serialised a different ordinal, the `isAlreadyDevice` check on `pot.potDevice.deviceType` could flip, and a placed irrigation might overwrite or ignore an existing device. The null check on `potDevice` comes before the `deviceType` test and still guards it. I need to look at the `DeviceType` and `DeviceManufacturer` definitions and at how saves are deserialised before trusting this.

Other things may also need attention. Any remaining `AudioDatabase` references elsewhere in the project have to be migrated the same way. The other windows touched in the same sweep are also switching `RoomSpaceObject.EMPTY` to `RoomSpaceObject.none` and fixing a `RoomSpaceObject` versus `roomSpaceObject` casing slip. If this file uses either of those anywhere outside the hunks I'm editing, it needs the same treatment. `Script_Device` prefabs with manufacturer fields set in the inspector may also need re-checking after the enum rename, because serialized inspector values are stored by index.

For testing, the first bar is a clean compile. After that, a play-mode or editor test should cover three cases. A device prefab whose manufacturer is `none` must not show the logo block, and one with a real manufacturer must show it. A pot whose `potDevice` has `deviceType` `none` must not set `isAlreadyDevice`, and one with a real type must set it. Finally, each of the five button paths should hand `Script_AudioEffectManager` the expected effect, which a stub manager that records its last argument can check.